Link tracking in the Omniture tracking base class sends analytics even when no visitor id has been set, so the hits cannot be tied to a visitor. Until a visitor id exists, those link calls should send nothing, and in debug mode should log why they skipped.

Both overloads of TrackOmnitureLink currently build the parameter dictionary straight away. They fill in events and linkName (and, in the second overload, event66) with no check on visitorId. If visitorId is still null or empty, perhaps because tracking starts before the id is known, the hit goes out anyway without a usable visitor. I want each overload to return early when String.IsNullOrEmpty(visitorId) is true. When the existing debug flag is on, it should log "Visitor id is not set. No analytics will be sent" so developers can see why nothing arrived.

I could move the guard into a shared helper or into the send path. Putting it at the top of each overload avoids doing any work and keeps the fix local. The price is a duplicated block. Other tracking methods in the class probably need the same guard, and that still needs a look. A test should check that no request is made for a null or empty visitorId with either overload, and that a set id still sends.